The race tests never exercise two-way traffic or lane changes. In endless mode with the menu's way type 2, cars left of the centre line should drive toward the bike. In a free ride (one way), every car should drive away from it. A car that changes lane should end exactly one lane over and switch its indicator off, whichever direction it drives. The scene's cars are also built with a side ray too short to reach a car in the next lane, so they never notice a neighbour. These behaviours need pinning down so traffic direction and lane handling cannot silently regress.

Today TrafficSpawnsIntoLanesAheadAndDrives rides mode 2 and checks only that cars[0] has moved more than 5 forward after a second. Mode 2 is endless with way type 2, which runs the traffic asset's two-way setup. So a car spawned left of the centre line should drive toward the bike, and checking only the first car hides that. I mean to switch this test to mode 4, a free ride that sets no way and so gets the asset's one way. Then I can record every car's z and require each one to gain more than 5. The lone-car checks stay as they are.

Direction gets its own test. I don't want to rely on random spawns, so I silence the generator with Race.NoTraffic. Then I take one pooled car per lane from AIPooling.myScript.GetPooled_AIVehicle, placed and activated the way AIGenerationHandler probably does it. The lane xs are -3.9, -1.3, 1.3 and 3.9, each car 10 further ahead of the bike than the last, starting 60 ahead, so no car's forward ray reaches the next one. After a second, a car has moved back toward the bike exactly when the mode is 2 and its lane index is below 2. In mode 4 no car comes back. Running both modes in one loop keeps the contrast explicit.

Lane changes depend on the side rays, and the scene car's mf_rayCasteLength of 1.2 cannot reach a neighbour. Measured from the car's centre, a car in the next lane is 1.6 away and the road edge is 1.3 from an outer lane. Two lanes over (4.2) and the far road edge seen from an inner lane (3.9) must stay out of reach. A length of 3.8 fits between those, so I set mf_rayCasteLength to 3.8 in RaceScene. Forward, the ray then leaves the car's own box and sees a vehicle up to 3.8 minus half the length ahead. That is why the cars in the direction test sit 10 apart.

For the lane-change test I place a parked car with Race.Car at -side*1.3, 40 ahead, and instantiate a traffic vehicle beside it at side*1.3. Seen from the inner lane, only the centre-line side is taken and the road edge is out of range, so the car should move outward. After one frame its m_IndicatorState should be Left for side -1 and Right for side +1. After 4.5 seconds the indicator should be None and x should be side*3.9 within 0.1. Looping over both sides in mode 2 covers a car driving toward the bike as well as one driving away. That catches a lane change that ends one lane off or never clears its indicator.

Whether 4.5 seconds is enough for a lane change at the scene's speeds (average 3, top 6) is something I still need to confirm against AIHandler's lane-change rate. I also need to check that Race.NoTraffic really stops new spawns in both modes. If it doesn't, a freshly spawned car could enter a ray and upset the indicator assertions.